The corps list screen still compares formation slots against a formation-specific attack-type enum that differs from the one other screens use. It also sizes its slot list from the war-wing setting, not the idle corps count. Both should match the rest of the UI so the list builds and shows the right number of corps.

Right now Inter_Corps_List greys out and disables a troop slot when pTFm.aeAtkType[i] equals EFormation_AtkType.NONE. Other screens are moving to EAtkType.NONE for the same check: War_BaseInter drops ETroopsForm.XX and Inter_Battle_Corps drops AttackType.NONE. If this screen keeps the old enum it probably no longer matches the type of aeAtkType. So I switch the comparison to EAtkType.NONE. The slot is still disabled, greyed with m_matGray and cleared as before.

Set_CorpsList reads its slot count from m_alEtcValue[WAR_WING_MAX]. The corps that list shows are the player's idle corps, and Rebel_Def_Info_ListItem now uses IDLE_CORPS_CNT_MAX for the same kind of scan. I use that row and update the comment to say m_apCorps needs at least that many entries. I still need to check that the configured value never exceeds the size of m_apCorps, or the loop can index past the array. A test should cover two things: a formation with NONE slots greys exactly those slots, and the list builds as many prefabs as IDLE_CORPS_CNT_MAX says.